In the loop that fills the star rows for pass conditions, the local holding the current star sprite is named after its type, `uISpriteWrapper`, so the code doesn't say what it is. Give it a descriptive name so the show/hide logic is easier to follow and review. Behaviour must not change.

Inside the loop over pass conditions, the code takes `this.m_starList[starIndex]` into a local called `uISpriteWrapper` and pairs it with `textFieldWrapper` from `m_labelList`. The star sprite is then shown or hidden by branching on `isNew`, and it is also hidden when the index is queued in `m_starGetKeyList` for animation while the count is below `maxAnimatedStars`. A reader has to trace back to the assignment to learn that this is the star for the current index. Renaming it `starSprite` fits the nearby names `starIndex` and `starValue` and makes each `show()`/`hide()` call read on its own.

I'm leaving `textFieldWrapper` as it is to keep the change small, even though it has the same kind of type-derived name. This is a pure rename of a local in one method, so every use inside the loop has to change along with the declaration. Nothing outside the method is affected. No new test is needed. Existing coverage of which stars get hidden for the animation queue and which are shown should still pass unchanged.